The swim-animation code in the special fish classes uses terse, unclear local names like `I`, `sspeed` and `helpVec`. This makes the blending and rotation logic hard to follow. Rename these locals to say what they hold, so maintainers can read the logic at a glance. Behaviour must stay exactly the same.

In this fish's swim-animation update, a single-letter local `I` holds the value that `SwimSpeed` is eased toward. When `IsSwimming` is true that value is 0.25 plus `Magnitude / MovemSpeed / MovemSpeed`; otherwise it is 0. `SwimSpeed` then moves toward it at rate 5 per second before `Idle` and `Swim` are blended. The comment already calls the second step easing "toward the target", so naming the local `target` makes the code match its own explanation. `I` also looks like an index or interface marker, which misleads.

This is purely a rename. The formula, the easing factor and the `Blend` calls stay as they are. The sibling fish classes get the same treatment: `sspeed` becomes `targetSpeed`, and `helpVec` becomes `euler`, since it holds `TargetRotation.eulerAngles`. No test should change. Existing animation behaviour is the thing to confirm, and a compile check that no other code refers to the old local names is enough.